A single-branch user of an outlet sees no branch list on the stock return page, so a search there should run against the user's own branch. Today that path is broken and untested. Such users need to be able to find their own returns, for example RTHQ-0000001.

The stock return tests in StockTests only sign in users who can see the branch list, and then pick a branch from it. A user with IsMultiBranch 0 gets a page with no branch list. In the order-details page, the handlers read cmbBranches.SelectedItem.Text and resolve the branch with GetBranchRealValue. With no visible list, that code probably fails or resolves the wrong schema. The fix there falls back to Session["Branch_HQ"] when cmbBranches is not visible. The stock return search handler probably needs the same guard, which I still have to check and apply in its code-behind.

To pin the behaviour down, I'll reuse the shared SingleBranchUser helper for branch 2, milalixoutlet1, with rights on page 12. The user signs in, opens StockReturn.aspx and posts btnApplySearch for 2026-12-01 to 2026-12-09. The test asserts that RTHQ-0000001 appears. The helper's Dispose removes the user and its pagedetails rows afterwards.